When the player stands where two smog areas overlap and walks out of one, the smog warning disappears even though they are still in smog and may still be taking damage. The warning should stay visible until the player has left every smog area.

Right now PlayerSmogListener turns Warning on in its trigger-enter handler for any object carrying a SmogController, and turns it off in its exit handler. It keeps no state between these calls. With two overlapping smog triggers, the player gets two enters and then one exit on leaving the first area, and that single exit hides the warning. I have not checked how the damage part, the periodic DPS, decides the player is in smog. It probably needs a separate look.

The simplest fix that matches the event model is a counter of smog triggers the player is inside. It goes up on enter, goes down on exit, and the warning is set from whether the count is still above zero. I am not tracking a set of colliders, because enter and exit come in pairs and a count is enough. A test should cover two overlapping areas: enter both, exit one and the warning stays; exit the second and it hides. A single enter and exit should behave as it does today.